When the MVC report controller is asked for a page image, thumbnail or control fill of a document it does not know, it fails instead of answering 404 Not Found. A missing image should come back as a plain 404. Tests should also pin down what content type exports in other formats report.

Today GetImage, GetThumbnailImage and GetControlFill each wrap whatever stream ReportService returns in a FileStreamResult with "image/png". For an unknown document, page or control the service gives no stream, so the FileStreamResult constructor throws ArgumentNullException on the null stream. That becomes some failure other than a clean 404. I will route all three actions through one private helper. It throws HttpException(404) when the stream is null and otherwise returns the PNG result. That way the three actions cannot drift apart.

In the controller test I will add a fact asserting that RowsController().GetImage("lost", 1, 0) throws HttpException with GetHttpCode() equal to 404. This needs a using for System.Web. While I am in that test, I will also pin the Export content types. "png" should give "image/png", and an unmapped format like "doc" should fall back to "application/octet-stream". The comment on Export should say that unmapped formats download as octet-stream.